The Torvalix hazard view model keeps risk colour, risk number, hazard list, parent id and selected hazard in private fields, but nothing exposes them to bindings. Views cannot show or react to this hazard and risk data. Make it bindable, like the MOC-related view models.

Right now this view model in the ViewModelBase namespace ends with its Cleanup override. The backing fields _riskColor, _riskNumber, _hazardList, _parentId and _selectedHazard probably exist elsewhere in the class, but there are no public properties over them. Without those, XAML bindings have nothing to attach to, and assignments never raise change notifications. The sibling MOC, Office MOC and generic hazard view models are getting the same RiskColor, RiskNumber and HazardList properties. I'll follow their pattern: a plain get, and a set that assigns the field and calls RaisePropertyChanged with a lambda. The hazard collection here is typed as SpecialisedObservableCollection of TorvalixHazardDetailViewModel.

I'm deliberately leaving out an equality check in the setters so they behave like the siblings. That means assigning the same value still raises a notification. Unlike the MOC view model, this one gets no Sum property. I still need to confirm the backing fields exist with matching types, and that SetStartMarkDirty or dirty tracking isn't affected when these setters run during load. A test should check that setting each property raises PropertyChanged with the right name and that the getter returns the stored value.